Throughout the monitor configuration forms, the combo box selections are wrapped in Convert.ToInt32 before they are compared or saved. SelectedIndex is already an int, so the conversion does nothing and only adds noise. This shows up in the code that builds the save dictionary and in the code that fills the parameter report table. I want these redundant conversions gone across the forms, so the code reads clearly and is easy to check against the combo item order. Saved values and displayed texts must stay exactly the same, including when nothing is selected.

In this form, the save routine adds entries to dicDadosDecimalParaSalvar using an incrementing key x. For the two forced-cooling combos it stores Convert.ToInt32(cmbRefrigeracaoForcadaGrupo1.SelectedIndex).ToString(), and the same for Grupo2. The cmbParidade entry right after them already stores cmbParidade.SelectedIndex.ToString() directly. The report routine fills dataTable rows 17, 18, 30, 41, 42 and 43. Each of those except row 43, which reuses teste4, starts with an empty string and then runs a chain of if statements that compare Convert.ToInt32 of the combo's SelectedIndex with 0, 1, 2 and so on, setting the display text when one matches.

SelectedIndex on a combo box is an int. Convert.ToInt32(int) hands back the same value, so the wrapper changes nothing. The only effects are that the lines are harder to scan and a reader might wonder whether some other type is involved. The paridade line shows that the plain form already works here, so dropping the wrapper makes the file consistent with itself.

I am choosing a purely mechanical removal. I could turn the if chains into a switch or an array lookup keyed by index, and the comments near cmbRASAValorSaida and cmbModoDisplay stress that the text order has to follow the combo item order. However, that would change structure and would be a separate decision. Keeping the if chains means behaviour stays the same line for line, and the comments stay accurate without any edits.

Edge cases carry over unchanged. When nothing is selected, SelectedIndex is -1. The save routine then still writes "-1", because int.ToString gives the same result with or without the conversion. In the report, -1 or any index without a matching branch still leaves the text empty, as the comment above the IAG block says. The rows for groups 1 and 2 share teste4, and that reuse remains. If cmbRefrigeracaoForcadaGrupo2 has no match, row 43 inherits whatever Grupo1 set. That is existing behaviour and is outside this clean-up, so I am not touching it. The Convert.ToBoolean around rdbOnEXER.Checked on row 44 is a similar no-op on a bool. Since the task is about the integer index conversions, I am leaving it for now.

The same pattern exists in the sibling forms. These include the other MonitorMoniTempPlus2 form, which uses a key counter, the MonitorMoniTempPlus form, which uses ICounterLog and sTemp variables, and MonitorEP, whose display mode and RAS output combos follow the same pattern. Those need the same treatment so the whole set stays consistent. I also need to search the rest of the project for any remaining Convert.ToInt32 calls on SelectedIndex, because other forms probably have them too.

For testing, the key point is that nothing observable changes. Useful checks are: saving with each forced-cooling index, and with no selection, gives the same strings at the same dictionary keys; and for every index of cmbIAG, cmbRASAValorSaida, cmbModoDisplay, cmbParidade and the two cooling combos, including -1, the report rows contain the same texts as before. A build that compiles cleanly already covers the type side, because comparing SelectedIndex with an int literal needs no conversion.